Logo table names such as firm and period tables are built by hand with format strings in many places: repositories, services, reports and the context. Each spot repeats the firm/period padding rules, and any drift breaks queries. The naming rule should live in one place that every caller uses.

The Hareketler query in this repository builds its source table as LG_{FirmaNo:000}_{donemNo:00}_CLFLINE inline. Elsewhere, the Repository base does its own Replace of "_FFF" and "_PP_", a cost service writes its own LG_{firm}_{period}_ prefix, a report replaces placeholders in raw SQL, and the context concatenates XT1015 and XT1001 names. These are the same rule written several ways. I am adding one static helper, TabloAdi.Al, that takes a templated name plus firm and period numbers. This query then passes the template LG_FFF_PP_CLFLINE together with its own donemNo. I am not routing it through the base class's Tablo, because that always uses the repository's DonemNo, and this method takes its period as a parameter.

Every caller that builds names by hand has to switch to full templates, for example the service's STLINE and STINVTOT, and the XT tables become LG_XT1015_FFF. The helper still replaces "_FFF" before "_PP_", so LG_FFF_PP_X keeps working. A test should check that firm 1, period 3 gives LG_001_03_CLFLINE, and that names with no placeholders pass through unchanged.